Negotiation feedback and outro texts are picked through many overlapping negotiation-type categories that do not line up, and the lease pop-up's opening line can disagree with the lease negotiation's later reactions. Every flow should sort by whether the user's club sells or buys, with lease wording kept apart.

Right now the lease pop-up chooses its initial feedback category by checking whether `negotiation.Contractor` is the user's club. If it is, the pop-up uses `KickerLease_Outgoing`, otherwise `KickerLease_Incoming`, and it passes `useMood: true`. The lease negotiation class uses the same contractor check but maps it the other way round, to `KickerLeaseIncoming`, and its enum names are spelled differently. So the opening line and the later reactions can come from opposite directions. The other flows, such as club transfers, lease-with-option, loans and manager contracts, each have their own category pairs. The config lookups are being cut down to a shared selling/buying split plus renewal and manager types, so this call has to move to that split as well.

For this pop-up, the user's club being the contractor maps to the club-selling category and anything else maps to buying. That matches the lease negotiation's reaction and outro strings. Lease wording then no longer comes from a separate category. The call asks for it with a lease flag in place of the mood flag, and mood is still passed as the positional argument. I still need to check that `GetInitialFeedbackString` takes that named parameter and still applies mood. A test should pin two cases: a user-contracted lease produces selling text with lease phrasing and XXX replaced, and an incoming lease produces the buying text.